Settings view models hard-code their title strings, such as "SETTINGS". The same literal is repeated wherever the settings view is named, and titles like "ENVIRONMENT" are also compared during navigation. These view titles should come from one shared place so that a rename stays consistent everywhere.

This view model overrides ViewName with the literal "SETTINGS". Another settings view model returns the same literal. Elsewhere the core navigation code checks PreviousView.ViewName against "ENVIRONMENT" to decide whether going back lands on the product list. Because these names serve as data as well as display text, a typo or a rename in one place silently breaks the match. I'm moving user-facing strings across the launcher into a shared definitions namespace. Here that means importing TORBEDOR.Launcher.UI.Definitions and returning ViewTitles.SettingsView, the same constant the sibling settings view model uses. I'm leaving NavigationEnabled and the rest of the class alone.

The constant must keep the exact value "SETTINGS" so the displayed title doesn't change. I still need to check whether anything compares against "SETTINGS" as a string the way navigation does for "ENVIRONMENT". A test should assert that ViewName for both settings view models equals ViewTitles.SettingsView, and that the constant still reads "SETTINGS".